The state-saving service tracks when a save last succeeded and counts failed save attempts since then, but nothing acts on that bookkeeping. The service should stop keeping this unused state. The save-success and save-failure notifications should still be accepted, with no visible change in behaviour, so the service is simpler to read and maintain.

Right now NotifySuccessfulStateSavingAttempt stamps LastSuccessfulSave with DateTime.Now and resets FailedSaveAttempts to zero. NotifyFailedStateSavingAttempt increments that counter. Both properties have private setters and exist only to hold this record. Nothing in this class reads them to decide anything, and a failed save is simply tried again on the next save. So they look like leftover bookkeeping, and I want to drop the two properties. That would also fit the rest of this cleanup, where unused model fields and marker namespaces are being removed.

I could delete the two notify methods too, but callers elsewhere probably still report save outcomes through them. So I'll keep both as empty bodies and update their doc comments to say the outcome doesn't matter and failures are retried on the next save. Before removing the properties, I still need to search the project for any outside reads of LastSuccessfulSave or FailedSaveAttempts, in bindings, logging or tests. A test should confirm that calling either notify method many times, in any order, has no effect on IsClearingState or on what CheckIfThereIsAnStateToRestore reports.